The logging settings class no longer builds against the reworked configuration factory API, whose parameters and storage-level names have changed. The trace log level and log-cleaning age settings must move to the new API while keeping their current behaviour: the same setting names, defaults and prefix, the same visibility, and the same per-user storage. Otherwise users' stored logging preferences could be lost or exposed differently.

Today both TraceLogLevel and LogFileAgeForCleaningInHours are built through ConfigurationGlobals.Factory.CreateConfigurationSetting using settingKey, defaultSettingValue, configurationPackage, isInternal and ConfigurationLevel.UserSettings. The factory now takes name, defaultValue, configPrefix, publish and a ConfigurationLevel whose per-user member appears to be Roaming. Enum members elsewhere are being renamed the same way, for example LogLevel.DEBUG to LogLevel.Debug and OFFICE_2010 to Office2010, so this is one consistent API cleanup and not a change in behaviour. I am keeping the keys, the defaults (LogLevel.Debug and 48) and the "Cof" prefix exactly as they are. The flag needs care because it is inverted. isInternal true becomes publish false for the trace level, and isInternal false becomes publish true for the cleaning age. Copying the booleans across unchanged would flip which setting is exposed. I also qualify the default as Cof.Interfaces.Logging.LogLevel.Debug, probably so it cannot clash with another LogLevel in this namespace. The runtime overwrite of the trace level and the null-conditional Factory access stay as they are. EnableAsyncHttpTrace goes through ToPublicUserSetting and needs no change.

Every other caller of CreateConfigurationSetting needs the same update, and I still need to confirm that Roaming really maps to the old UserSettings storage. Tests should pin down each setting's key, default, prefix, publish state and level, so that values users have already stored are still read.